LevelNumber's public surface promises more than it should. It is marked for serialization and offers a public generic comparison, yet the level files and player data store it as "chapter:level" text. Only equality and the struct's own ordering should be exposed, so nobody relies on either.

Today LevelNumber carries [Serializable] and implements IComparable<LevelNumber> through a public CompareTo, which orders by Chapter first and then Level. Persistence goes through the text form, so the attribute probably does nothing useful. The generic interface invites callers to sort or compare through framework comparers instead of the type's own ordering. I'll drop the attribute and the interface and make CompareTo private, keeping its chapter-then-level logic for use inside the struct, probably by its comparison operators. I'm not deleting CompareTo outright, because that logic is still needed internally.

The main risk is code that sorts or orders by LevelNumber through the default comparer, such as OrderBy or a sorted collection. Without IComparable that code fails only when it runs, not when it compiles, so I need to search for those uses, along with any direct CompareTo calls and any serialized fields of this type. The stars-to-hints test also saves a result for LevelNumber(0, 1) in a one-chapter scene. I'll switch it to a real level, chapter 2 level 1 in a two-chapter scene. It should still check that the bonus appears exactly once.